Landmarks (Job 42: buy with gems, place on a building, remove for the revert price; Job 43: collect a placed landmark's produce) have no end-to-end tests against the mock server. A regression in either the client's `ILandmarkService` or the server's handling could go unnoticed. I want tests that boot the game, drive these flows and check both the client models and the server's saved player data. They should also cover the refusal cases: the player can't afford it, the landmark isn't owned, it isn't placed, or the id is unknown. Refused actions must change nothing.

This test class already boots the game through `GameHarness.Boot()`. It drives features through services and signals and compares client state with what the mock server saved, which it reads through `Saved()` for the "default tester" player. Its promise helper waits on a promise that yields a value: it hooks `Then(r => result = r)` and runs the harness until the result is non-null. `ILandmarkService` exposes `BuyLandmark`, `PlaceLandmark`, `RemoveLandmark` and `CollectLandmarkReward`. They probably return plain `RSG.IPromise` with no payload, so that helper does not fit.

What I need is a small sibling helper. It takes a non-generic promise, records a nullable bool that is set to true in `Then` and to false in `Catch`, and runs the harness until the bool has a value. It returns whether the promise resolved. I assert on `RunUntil` so that a promise that never settles fails the test instead of hiding. Returning a bool, rather than throwing on rejection, lets one helper serve both the success path and the refusal path. Each test can then read as a list of "this is accepted" and "this is refused" checks.

The happy path for Job 42 is one test. I buy landmark 1 and expect it to be owned, premium currency at 1900, and id 1 in the saved `AvailableLandmarks`. I place it on building 1 and check three things: `IsPlaced`, the client building's `LandmarkId`, and the saved building's `LandmarkId`. I remove it with the `LandmarkMenu` trigger type and expect both ids back to null and premium at 1890, because the revert price is taken. I grab the building object before any of these actions, so the `LandmarkId` checks assume the board model updates that same object in place. If it swaps in new objects, that check will say so.

The refusal test sets the saved premium currency to 50, so buying fails. Placing a landmark that isn't owned, removing one that isn't placed, and buying the unknown id 99 must all be refused. Afterwards the saved currency must still be 50 and the building must still have no landmark. I also check that `IPlayerEngagementService.IsPlayerEngaged` stays false. My expectation is that only accepted actions count as engagement, but I still need to confirm that against how engagement is actually set.

For Job 43 I buy and place landmark 1, then read the saved keys and collect. The saved keys and the client `IResourcesModel.Keys` must both rise by 500, so the client and server agree on the payout. `NextCollectionUnixTimestamp` must be set, which shows the timer restarted on the client. Collecting from landmark 2, which was never bought or placed, must be refused.

No other file needs to change apart from this test file's imports. It needs the Landmarks namespace for the service and the landmark analytics events namespace for `BKAnalyticsLandmarkRemoveTriggerType`. The numbers I assert (1900, 1890 and 500) should match the mock server's landmark config and the default player's starting gems. If any of them is off, the test will show it on its first run.